The alert e-mail test only checks that a date appears somewhere in the raw SMTP data. It cannot confirm the body's wording, the contract name, the system code or the contract links when the body arrives base64-encoded. Digest e-mails are not checked at all. The tests should read the real message text and cover both kinds of mail.

The test sink is a TcpListener on loopback that records recipients and the raw DATA. Assertions run against Data, and the headers and encoded body sit in it together. When the mailer base64-encodes the body, the words "Lease Jaffa" or the ViewMode link do not appear literally. So I want a property on the sink that splits Data at the first blank line, which is two Environment.NewLine in a row. If the header part names base64 as the Content-Transfer-Encoding, it decodes the rest as UTF-8; otherwise it returns the rest as it is. This is better than asserting on encoded strings, because it reads what the user actually sees. It assumes a single-part body, and multipart mail would probably need more.

The test will open a second sink on the same port for the digest message. The first connection can leave the port in TIME_WAIT, so I set ReuseAddress on the listener's socket before Start. The test should then pin down the alert titles, both contract and dismiss URLs, and the search link built from the contract list.